The Tendering MVC controllers break because the bare name TenderingServiceClient can now refer to more than one generated WCF client. The warranty-document add and remove actions must keep calling the BLTemplate tendering service, with no change in behaviour.

This controller creates a TenderingServiceClient in two places by its simple name. The add-warranty-documents path builds an adapter and disposes it in a finally block. The removal path, which runs only when SelectedWarrantyDocs has child nodes, wraps the client in a using block. The simple name now probably resolves to two types: the BLTemplate contracts client and the Marketplace contracts client, which another controller needs explicitly. That makes each call site ambiguous, or at risk of binding to the wrong proxy.

I could drop a using directive or add a file-level alias. But the Tendering controllers seem to need both contract namespaces here and there. Writing the full name AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient at each construction site is explicit and matches how the sibling controllers are being fixed. ProcedureProfileRuntime gets the same full-name treatment elsewhere. Disposal, request building and error propagation stay exactly as they are. A build of the project should pin this down, along with checks that the add and remove warranty actions still reach the BLTemplate service.